AppLogger can only start App Center with a key string, which does not suit platforms that set up App Center through their own client object and also run a separate analytics client. Those platforms need a way to initialize the logger with those clients. The user ID should be set on App Center, and screen views should reach the analytics client as well as App Center. Callers also need a way to write a log message tagged with a message type.

Today the only initializer takes a key, sets the user ID with AppCenter.SetUserId, calls AppCenter.Start with Analytics and Crashes, and then sets _isIntialized. A view-tracking method builds a name and sends a VIEW event through TrackEvent. Nothing reaches any other analytics backend. I will add a second Initialize overload that takes an IAppCenterClient and an IGaClient. It calls gaClient?.Initialize(), stores the client in a new _gaClient field, and calls appCenterClient.SetUserId(GetCurrentUserId()). Like the existing method, it wraps everything in a try with an empty catch. If something throws, _isIntialized stays false and the GA client may never be stored. Because of the null-conditional, a null gaClient simply means only App Center is used. View tracking then also calls _gaClient?.SendView(name), so it does nothing on platforms that use the key-based path.

I am keeping the key overload and adding a second one rather than changing it, because other callers probably still use it. That needs a check before removing anything. I will also add LogMessageType, which writes through WriteEvent with the enum value's name and swallows exceptions as the other log methods do. The new DbConstants.MessageType currently only has Temp. Tests should check three things: a throwing gaClient leaves the logger uninitialized, a null gaClient still sets the user ID, and a view name reaches both TrackEvent and SendView.